The ads capsule picks a table row by comparing the random draw against each row's own Rate. Rows do not come up in proportion to their Rates: with 10, 30 and 60, a draw of 25 picks 30 only by accident of ordering. Selection should follow the weights.

Today the loop in DEFModeAdsCapsule copies randomValue into rateVal and picks the first row whose Rate is larger than the draw. Each Rate works as a bare threshold, not as a share of the range. So with 10, 30 and 60, any draw under 10 picks the first row, 10 to 29 picks the second, and 30 to 59 picks the third. The real odds depend on the gaps between Rates and on row order, not on the Rates themselves. A draw at or past the largest Rate leaves data null and falls to the fallback path.

The fix is a running sum, not a sort or a rewritten comparison. After each row that does not match, I subtract that row's Rate from randomValue, so the next test compares what is left of the draw. With 10, 30 and 60 this gives 5 → 10, 25 → 30 and 45 → 60. The strict less-than stays, so a draw at the total falls through to the null fallback. That matters if the draw's upper bound can reach the sum of Rates, which still needs a look where randomValue is made. I also update the comment to match. A test should pin those three example draws and a boundary value like 10 landing on the second row.